On a holding's stock page, the sell order type sheet offers five rows: market, limit, stop, stop limit and trailing stop. The order form only takes market, limit and stop limit, so choosing stop or trailing stop leads to an order the form cannot handle. The sell sheet should list only the types the form can place. A stop limit sell should then go all the way through: limit price entered, reviewed, placed, and shown in its order details at its limit price, with a cost of shares times limit, fill type and good until.

Today `PopulateOrderType` builds the buy sheet with items 1 and 2 (market, limit). The sell sheet adds items 3, 4 and 5 for stop, stop limit and trailing stop, each using its own caption. Item ids start at 1 and follow list position, and ReturnValues relies on that, so the `OrderType` enum mirrors the rows: `StopLimit = 4`, and its comment names 3 as Stop and 5 as Trailing Stop. The form's `OrderTypeItemChangeAction` probably handles only market, limit and stop limit, so the stop and trailing stop rows lead nowhere useful. I drop those two rows rather than teaching the form two new order types. That keeps the sheet honest about what can actually be placed. Because ids follow position, stop limit becomes row 3 and `StopLimit` moves to 3. The stop and trailing stop caption accessors go unused and can go too. Anything else that still compares against 4 or 5 needs a look, and so do the caption resources behind those accessors.

Placing the stop limit sell exposes the confirmation side. `EstimatedCostValue` takes the route's estimate for a market order, or shares times `MarketLimitValue` otherwise. A market order whose estimate is still 0, because its quote has not come in yet, would show a zero cost. So I fall back to shares times price whenever the market estimate is missing or 0. Non-market orders keep costing shares at their limit.

The details page also needs fill type and good until in the confirmation's words. I set `FillTypeValue` from `FillTypeDescription()`. I set `GoodUntilValue` from the good-until route value's description, defaulting to good for day when none is passed.

The mobile test should follow the flow. The buy sheet stays at two rows with no row 3. After the sell button, the sell sheet shows row 3 but no row 4. Tapping 3 switches the form to StopLimit. It then types a limit of 50 and 2 shares and checks that the limit label reads $50.00. It goes through review, place order and the confirmation's details button. On InvestTransactionDetailsPage it expects "StopLimit", "$50.00" and "$100.00", which pins the cost as shares times the limit rather than any market estimate. I rename the test to say what it now covers.